Two problems in the warehouse mod. If SaveData.json fails to parse, the mod starts with empty data, and the next save overwrites the corrupt file, so the player loses any chance of recovering it. Also, when trucks spawn out of dock order or a spawn fails, despawning a dock's truck removes the wrong vehicle or none. A corrupt file should be preserved beside the original, and despawning should remove the truck of the dock that was asked for.

On load, Load<T> catches any exception, shows the "Fehler beim Laden von …" notification and returns null. LoadAll then falls back to empty data, and the next SaveAll overwrites the broken file. I'll copy the file to a .bak beside it, but only when the exception is a JsonException. A missing file or an IO error has nothing worth keeping. The copy overwrites any earlier .bak. The test writes "{ not json", loads, calls SaveAll, and checks that SaveData.json.bak still holds that exact text.

DespawnTruck indexes _trucks by dock number. That only works when every spawn succeeded, in dock order. I'll record each truck's dock in a dictionary at spawn time and delete every existing truck mapped to the requested dock, along with its driver. CleanUp clears the map together with the list. The test spawns dock 1, then dock 0, despawns 0, and expects the single remaining vehicle at dock 1's position offset by (0, -20, 0).